In O_BadgeFadeMoveObject, the field named `sprite` holds an Image component, not a Sprite. The name misleads anyone reading the fade/move coroutine. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear local and field names.

Right now `Awake` caches `GetComponent<Image>()` into a field called `sprite`. `TransformCor` then toggles `sprite.enabled` off to hide the badge during the cool time and back on before the fade-in and the DOTween move. In Unity, Image and Sprite are distinct types. Image even has a `sprite` property, so `sprite.enabled` reads as if it touched a Sprite asset. The natural fix is to name the field `image`, matching its type. I'm not going for something more descriptive, because the class only ever uses it for visibility. Other files are getting the same treatment, with names like `tmp`, `nowPoolObject` and `tier` replaced by what they hold.

The field is private by default, so only this class references it and no serialized or external references should break. There is no behavioural change to test. What matters is that the badge still stays hidden while waiting `coolTime` on non-first runs and reappears before the move starts, so a quick play-mode check of that sequence is enough.